A CheckBox that has an ImageList but an ImageIndex of -1 (no image chosen) should fall back to its explicit Image. Today a negative index still passes the image-selection check in three places, so the code tries to index the list with -1 and never uses the explicit Image. The negative index should be treated as "no list image" everywhere.

In CheckBox, three places pick the image to use. The first is the one whose comment says the list overrides Image whenever the index is below Count. Each starts from this.Image and swaps in ImageList.Images[ImageIndex] when a list is set and ImageIndex < Images.Count. Only the upper bound is checked. The default-like value -1 is below any Count, so it passes and is used as an index. That is probably an out-of-range lookup, and it also means an explicit Image is never drawn or measured while a list is attached and the index is below Count. The fix is to require ImageIndex >= 0 as well in all three conditions. The misleading comment also needs to go. A sibling control has the same check in its paint path, with a comment saying that path, unlike GetPreferredSize, skips the negative check. That one should get the same bound so painting and sizing agree.

A broader rewrite of image resolution is not needed. The lower bound is the only part missing. Tests should cover an ImageList with ImageIndex -1 and an explicit Image, checking that the explicit Image is used and nothing throws. They should also confirm that a valid index still takes the list image and that an index equal to Count falls back to Image.